The Set Light Properties task is out of step with the rest of the visual tasks. Its attribute and parameter declarations still use the old argument names: icon resource string, group, documentation link, display name, and the detailed slider step and marker options. It should be declared the same way as Set Scene and Set Perspective, so that it builds and shows up in the "Visual" category with its icon. Its behaviour should also match the others. Assemblies should open resolved rather than silently, the task should be offered from the Standard tier, and its closing success message should be logged as key information.

Right now SetLightProperties declares itself with iconResourceString, group and docUrl on the SolidQueueTask attribute. Its constructor registers a string parameter for the light name, three double sliders for ambient, diffuse and specular, a colour picker and a boolean for enabled, all labelled through displayName. The sliders are bounded 0 to 1 and use smallStepValue 0.1, largeStepValue 0.3, markersEnabled and sliderEnable. The task opens assemblies in OpenAssemblyModeE.Silent, is included from SolidQueueTierE.Starter upward, and ends Execute by logging a ReportEntryTypeE.Success entry naming the light.

Set Scene, Set Perspective and the toggle-option task already use a different shape. Their attribute takes image, category and description, and their parameters take title, with slider-like and numeric parameters using minValue and maxValue. This task has to follow the same shape, and the simplest fix is to rename the arguments in place rather than wrap or adapt them. Nothing in this file needs the dropped options. The documentation link has no counterpart in the new attribute, so it goes away, and the help URL is lost for this task unless it lives somewhere else. That probably needs a look.

The sliders are the other spot where the mapping is not one to one. The old form had a small and a large step, tick markers and an enable flag. The new form has minValue, maxValue, interval and defaultValue. I keep the range at 0 to 1, so the comment about values staying in that range remains true. I map the small step of 0.1 to interval and set defaultValue to 0 on all three sliders. The large step of 0.3 and the marker and enable flags have no equivalent and are dropped. One edge case matters here: with an explicit default of 0, an untouched slider now carries 0. I should check how Execute treats those values so that an unedited slider does not quietly zero a light's intensity when the user meant to leave it alone. The colour picker keeps defaultColour null and showAlphaChannel false, and the enabled checkbox keeps its default of true, so those comments still hold.

The behavioural settings move in line with the toggle-option task, which also switches from Silent to Resolved. For a task that changes lights on assemblies, opening them resolved is reasonable, though it may make large assemblies slower to process. The tier floor moves from Starter to Standard. The final report entry becomes KeyInformation instead of Success. The early-return paths above it keep their own entry types.

Beyond this file, the other tasks in the set need the same treatment. Anything that reads the old attribute properties, such as docUrl or group, or the Success entry type needs checking. Some files also drop their SolidQueue.Core using directives, so namespaces may have moved. I should confirm that this file's imports still resolve.

A test should pin down several things. The attribute should report the image resource and the "Visual" category. Each registered parameter should carry the expected id and title. The three sliders should have min 0, max 1, interval 0.1 and default 0. SupportedOpenAssemblyMode should be Resolved. IsIncludedInTier should be true for Standard and false for Starter. A successful run should log a single KeyInformation entry with the "Successfully set the specified properties for light" text.